Right-clicking a cell in the app's data grid to open its context menu throws away the current multi-cell selection, as Mono does, so menu actions can't apply to what the user picked. A right click on a cell should keep the selection, as .NET does.

The DataGrid subclass of CustomDataGridView already papers over several places where Mono's grid differs from .NET: bound row removal, values set in code during editing, and key handling in ProcessKeyEventArgs. Mouse handling is left entirely to the base, and a right click on a cell changes the selection there. The context menu's commands then see only the clicked cell instead of the range the user chose. I'll override OnMouseDown so it snapshots SelectedCells before calling the base. If the button was right and HitTest puts the point on a cell, I clear the selection and reselect the saved cells. Left clicks, and right clicks on headers or empty space, keep the base behaviour untouched, because the header menu may rely on it.

The tests' Menu helper currently calls "OnMouseDown" through Handler. It should instead invoke DataGridView's OnMouseDown by reflection, as a real mouse click would, so the override runs. A test should select several cells, right-click one of them, pick a menu item, and check that the action covered the whole selection.